This query helper file imports the entire model namespace, yet only one signature needs a model type. The broad import risks type-name clashes with the data and SQL-script namespaces. The file should depend on that one type explicitly, with query behaviour unchanged.

At the top the file imports RenveRex.Model alongside a static import of RenveRex.SqlConnector.AXSqlScripts, all above namespace RenveRex.Data. The only model type I can find in use is DatabaseDataSource, the parameter of queryGetEnum. Its body reads DatabaseNameApp, DatabaseName and DataSorceVersionDouble and passes them to NavAppMetadata. The broad import makes every model type name visible here. That probably collides, or could collide, with a same-named type under RenveRex.Data or one brought in by the static import. I still need to check which names overlap.

I could keep the using and alias only the conflicting name. But the file needs the model namespace in just one place, so I'll drop the using and write RenveRex.Model.DatabaseDataSource in full in that signature. Before removing the using, I must confirm nothing else in the file relies on it, or the build breaks. Callers stay untouched because the parameter type itself is the same. The generated SELECT text is unchanged, so a test only needs to confirm it still compiles and that queryGetEnum returns the same string as before, both with and without DatabaseNameApp set.